The nested enum on the KOFUGUIAdapt canvas component that selects the UI plane distance is misspelled "UIDistacne". The typo shows up in the public PlaneDistance field, in the static scale cache and in the helper methods. It reads badly, makes the type hard to find when searching, and forces anyone who references it to copy the misspelling. I want the type spelled correctly everywhere in the component. Its members and values must stay the same, and so must the behavior, so existing canvases keep their chosen distance and scale.

KOFUGUIAdapt declares a nested enum whose name is misspelled. It has members starting at Zero = 0 and One = 1, and its other members run up through Five. The public PlaneDistance field defaults to One. A static Dictionary keyed by the enum caches one scale per distance, and InitScaleData seeds entries for One through Five through AddScale. A property returns 0.6f when PlaneDistance is Zero. GetScale reads from the dictionary. The misspelling is the only problem. The logic is fine, and I do not intend to touch it.

The fix is a plain rename of the type to UIDistance, applied to every use inside the class: the field declaration and its default, the dictionary's generic arguments in both the declaration and the constructor, the five AddScale calls, the Zero comparison, and the AddScale and GetScale signatures. I'll keep member names and their explicit integer values as they are. Unity serializes enum fields by underlying value, not by type name, so existing scenes and prefabs should probably keep their PlaneDistance setting after the rename. I could add an obsolete alias or keep the old name, but C# has no enum type alias that keeps nested references compiling cleanly, and the cleanest outcome is one correctly named type. I'll leave the odd spacing in the dictionary constructor alone to keep the change purely a rename.

Because the enum is public and nested, other scripts may refer to KOFUGUIAdapt.UIDistacne. I need to search the project for the old spelling, including editor scripts, and update any hits. A test should confirm that a canvas with each PlaneDistance value gets the same localScale as before, and that Zero still yields 0.6f.